The module-table HTML exporter casts `availableModules` to `IEnumerable<ModuleClassInfo>` even though the parameter already has that type. This clutters code that is meant to be maintained by hand. The clutter should go, with the generated HTML unchanged. Similar redundant casts elsewhere in the project should be cleaned up the same way.

`ToHtmlTable` is an extension method on `IEnumerable<ModuleClassInfo>`. Inside it, `modsByGroupNames` is built by casting `availableModules` to the type it already has, then filtering out modules with an empty `GroupName`, grouping by `GroupName`, and turning each group into a "grp" `XElement`. The cast is an identity conversion. It does nothing at runtime and only adds noise. The same pattern shows up in other places being tidied at the same time: null literals cast to array types, lambdas wrapped in explicit `Predicate` or `Func` casts, and upcasts such as `(KML.KMLMultipointObject)` before `.Points`.

I drop the cast and leave the LINQ chain exactly as it is. Because the static type is already `IEnumerable<ModuleClassInfo>`, the same `Where`, `GroupBy` and `Select` overloads bind, so the result cannot change. No new edge cases arise: null handling is unchanged, and an empty sequence still yields no groups. A useful check is that the project still compiles and that an existing HTML export comes out byte-identical before and after.